The test that walks every machine from the lobby and spins each one once is unreliable. A random spin can land on free spins, a bonus or a lock. The test then stalls or waits on screens it was never meant to handle. Its reel-count check also compares against the wrong figure for machines that carry an extra reel. I want this walk to stay a plain smoke test that behaves the same way on every run. I also want the machine features covered by their own deterministic tests, and those tests should reuse the lobby and machine helpers that already exist.

Right now the all-machines test goes to the lobby and enters each gate. For each one it checks that the centre UI is gone, records the slot type and asserts that `section.wheelNum` equals the number of `WheelEntry` objects in the scene. It then calls `Spin()` and dismisses any `UI_BigWin` within a few tries, and at the end it expects 13 distinct types. The spin is fully random. Any machine that has free spins, a bonus reel, a pick bonus or respin locks can therefore enter a feature on that spin. The loop only knows how to clear a big win, so a feature is left half-played and the next gate may not behave.

The fix I want is for each spin in that loop to land on a board that starts no feature. `Force(params int[] stops)` already pins every reel to an index. I will build the stops from `section.wheelNum` with the pattern 1, 3, 5 repeating. For machine 10, stops 1, 3, 5, 1, 3 trigger no free spins. For machine 3, stops 1, 3, 5 on the main reels give no bonus. That is the evidence the new feature tests pin. The pattern is probably harmless on the other machines too, but I still need to confirm that on each gate. The length is `wheelNum` rather than the full wheel list, so any extra reel beyond `wheelNum` stays random. That should be fine, because the bonus reel only rolls on a paying board. The call uses `Enumerable`, so I need to check that `System.Linq` is imported in this file.

The reel-count assertion is a separate problem. On machine 3 the new tests drive a fourth stop, `randomList[3]`, for the bonus reel. `wheelNum` is most likely the count of ordinary reels, while the scene probably builds a `WheelEntry` for every entry in `wheels.wheelList`. Comparing against `wheels.wheelList.Count` states what the scene actually instantiates. Changing `wheelNum` in the data would break the engine's idea of a line, so I will not do that.

The features themselves need real coverage. I would rather put that in a new feature test class than grow this one. That class needs the same plumbing: `Ui`, `Player`, `ToLobby`, `Click`, `Press`, `Enter`, `Label`, `Force`, `Spin`, `WheelMgr` and especially `Machine(gate, change)`, which builds a `SlotMachine` from a section config with an optional edit. Copying these helpers would let the two classes drift apart. Making them `internal` on `PlayTests` keeps them inside the test assembly and shares one definition. Nothing else about them changes.

For edge cases, a forced board might still pay on some machine and bring up a big win, but the existing loop already clears up to five of those. A forced board that accidentally starts a feature would show up as a hang on one gate. That would point straight at the stop pattern for that machine.

The tests should pin down three things. Every machine enters and spins without a feature starting. The `WheelEntry` count matches the full wheel list, bonus reel included. All 13 slot types are still reached. The feature behaviour itself, covering free spin counts, bonus type and multiplier, pick prize and lock lists, belongs in the new tests that run on forced stops.